Two date helpers return the wrong day. Converting a Greenwich sidereal time to UT with CalcUTFromGST (and CalcUTFromGSTMod) moves the result to the previous day whenever the given GST is below the sidereal time at 0h UT of the calendar date. Such a time actually falls later on the same calendar day, so 4h40m05.23s GST on 1980-04-22 should come back as about 14:36:51.67 UT on 1980-04-22. Separately, GetDayOfWeek reports the following weekday for afternoon times. Both should give the correct calendar day, because callers rely on them for dates.

CalcUTFromGST takes the sidereal time at 0h UT of dCalDate as T0 and subtracts it from the decimal GST. The two loops then bring the difference into range. Above 24 it drops 24 and sets bAddDay. Below 0 it adds 24 and sets bSubtractDay, and later that flag takes one day off dDate. The subtraction is the bug. A GST smaller than T0 is not a time on the day before. Sidereal time wraps past 24 during the UT day, so that GST is reached later on the same day, once the sidereal clock has wrapped. Adding 24 is the right fix on its own, and it needs no change of date. The day before would only be right if sidereal time ran backwards.

So I drop bSubtractDay completely rather than try to adjust it. The negative branch keeps only the wrap. I leave the bAddDay path alone, and I rewrite the comment above the loops so it says what each branch now means. CalcUTFromGSTMod has the same loops and the same flag, and differs only in skipping the sidereal-to-solar scaling. It gets the same fix, or the two would disagree about the date.

GetDayOfWeek passes the full DateTime into GetJulianDay, so the time of day ends up in the fraction. The rule of JD + 1.5, rounded, mod 7 only works for times before noon, where the fraction added to the midnight .5 stays below the rounding point. An evening time pushes the fraction past the rounding point, and the result lands on the next weekday. Passing dDate.Date removes the time before the sum. A day-of-week answer should not depend on the hour anyway. The comment should explain this and keep the warning about a negative JD.

For tests, I want to fix the worked value: GST 4:40:05.23 with a calendar date of 1980-04-22 should give 1980-04-22 14:36:51.67, checked to within a second. That covers the case where GST is below T0, which used to fail. For the weekday, the existing Monday check on 2026-12-14 should use 18:00 so that the time of day is exercised. The midnight Saturday check for 2000-01-01 stays in place. Other callers of CalcUTFromGST, such as the LST conversions, probably pass through this path too, and I should look at whether they depended on the old day offset.